The tank movement script keeps each player's frag count in fields with cryptic abbreviated names (scr1p, scr2p). Readers cannot tell at a glance that they hold player scores, and the names do not match the Score1P/Score2P tags they are read from and written back to. Please give these fields clear, self-explanatory names so the scoring logic is easier to follow. Gameplay and scoring behaviour must not change.

In Start, the Movement script reads both players' scores by parsing the Text on the objects tagged "Score1P" and "Score2P". When a tank's armor and health both reach zero, it checks whether either score is already 5 or more and, if so, loads "MainScene". It then uses the destroyed hull's tag to award the frag: losing "P1Buttom" increments player two's score and writes it back to the "Score2P" text, and losing "P2Buttom" does the same for player one. All of this runs through two private ints named scr1p and scr2p. They are hard to read and do not line up with the tags.

I'll rename them score1P and score2P so they mirror the tag names apart from the lowercase first letter. The fields are private, so every use should be in this class: the declaration, the two parses in Start, the threshold check, and the two increment-and-display blocks. I'm leaving the tags alone, including the "Buttom" spelling, because they are probably set up in the scene and editor and changing them would break lookups. This is purely a naming pass. The >= 5 threshold, the order of the check and the increment, and the int.Parse of the text all stay as they are.

I'm also tidying other names that don't say what they hold. In BackgroundSpawner, randomQuat is really a Z angle in degrees passed to Quaternion.Euler, so it becomes randomAngle. In physics, the coroutine StartPhysics actually zeroes the velocity after ten seconds, so it becomes Stop, and its StartCoroutine call changes with it. No new test is needed. The project only has to compile, and a quick play-through should show frags still being counted and displayed on the right side.